Two settings behaviours leave stale state. Generating a header for a file that already has one aborts with "File already has a header, aborting..." but still leaves an empty "raw.bin.hdr.hdr" behind. After clearing all programming steps, a newly added step can carry over the previous step's device-erase, checksum and verify options. An aborted header run should leave no output file, and a new step should start clean.

The settings test currently accepts that an aborted header generation leaves a zero-length "raw.bin.hdr.hdr". That is a leftover, not a result. The abort path probably creates the output file before it detects the existing header; I still need to look at the header-generation handler to be sure. The test should assert that the file does not exist after the abort message. Checking the length of an empty file is not enough.

For the steps, the add-step defaults reset ProgHexSize, ProgParameters, ProgRegionErase and progExecAddr. They do not reset ProgDeviceErase, ProgImageGenCksum or ProgverifyImage, so the per-step arrays keep whatever was there before. I will set those three to false next to ProgRegionErase. I prefer that to clearing them in ProgClearSteps, because any new step then starts clean, not only one added after a clear. In the test, before clearing at step 0, I set ProgEraseDeviceRadio. Then I add steps and check that progNoEraseRadio is selected and that ProgInsertCheckSum and verifyCheckbox are unchecked. This proves the displayed options come from the fresh step and not from state left by the old one.